The cargo ship code borrows constants that mean something else entirely. The hull distance for ladder climbs and boat hints reuses the safe-zone build margin. The radius for carrying deck entities reuses the load-protection time. The deck-test lift reuses the order interval. The harbor docking fallback reuses science health. If any of those is retuned for its own purpose, cargo ship boarding, carrying and docking silently shift with it. The cargo ship should keep exactly its current distances and stay independent of those unrelated settings.

In the boat-side ladder check and the hint sent to boat drivers beside the ship, the code skips a boat when `CargoShipData.HullDistance` exceeds `SafeZoneBuildMargin`. When the ship moves, it gathers entities to carry with `EntitiesNear(at.Pos, LoadProtectSeconds)`. It tests whether each one is on deck using a point lifted by `OrderInterval`, and the comment there names that constant too. When the harbor has no quay points, the docking check accepts the bow within `MathF.Max(SciHealth, r)` of the centre. None of these names describes a distance around a ship. A seconds value used as a radius in metres is plainly a unit mismatch that only works because the numbers happen to line up.

The cause is value reuse by coincidence. Those constants probably hold 12, 90, 0.3 and 60 today, which are the values I intend to write in their place. Because of that, the behaviour stays the same as long as that holds, and I should check each constant's current value before relying on it. The risk is coupling: a change to the safe-zone build margin or the load-protection time would quietly move how close a boat must be to climb aboard, or how far around the ship crates get dragged along.

I could add new named cargo-ship constants. The other call sites in the project share the same tangle, though. Dummy spacing, water channel search rings, lab door steps and spawn probes all lean on `SciHealth`, `LoadProtectSeconds`, `OrderInterval`, `TurretRange` and others in the same way. Inlining the plain numbers at each site is the smallest step that breaks the coupling everywhere at once, and it makes each distance readable where it is used. Where a value later deserves a name, it can get one that fits its meaning. I also update the nearby comment that still says "lifted by OrderInterval", so it gives the actual 0.3.

The comparisons keep their exact form. A boat counts as beside the hull only while the distance is not greater than 12 m, so exactly 12 still qualifies. The ladder still has to be within 30 m. The harbor fallback stays an inclusive `<=` against the larger of 60 m and `r`. The carry loop still snapshots the entity list with `ToList` before any `MoveEntity` call. The 0.3 m lift stays vertical only. The other files that make the same swap must land together with this one, so that no site is left reading one of the borrowed constants as a distance.

A test should pin the cargo-ship numbers directly. A boat at 12 m from the hull gets the ladder option and the hint, and one slightly beyond does not. Containers, world items, collectibles and deployables within 90 m that sit on deck move with the ship, while world entities never do. A bow at exactly 60 m from a quayless harbor counts as docked when `r` is smaller. Ideally the test also shows that changing `SafeZoneBuildMargin` or `LoadProtectSeconds` no longer affects any of these outcomes.